The purchase price grid for an item shows the wrong supplier name, or duplicate rows, when the same customer code exists under more than one business unit. Each purchase price row should show the supplier belonging to that row's own business unit.

The purchase price loader queries WJ070 for the selected item code and left-joins WJ030 only on custcd_030 = custcd_070. The WJ030 customer master also carries saup_030, and WJ070 carries saup_070. That means customer codes are probably only unique within a business unit. When a code repeats across units, each price row matches several suppliers. The grid then gets duplicate rows, or a sangho_030 taken from another unit's customer. The comment says purchase prices are not filtered by business unit, and I keep that. The WHERE clause stays on jpcd_070 only. The fix goes into the join condition: match saup_030 to saup_070 as well as the customer code.

The same query appears in several other forms' buy price loaders, so I apply the same join change to each of them. A test should seed one customer code under two business units with different names. The item should get one price row in each unit. The grid should then show exactly two rows, each with its own unit's supplier name. A price row with no matching customer should still appear, with an empty name.